Sliding panels misjudge swipes. A long drag across the whole view can still count as a fast flick instead of an ordinary drag. A flick forward on the last page tries to go past it, so the panel does not settle back on the last page. Swipe handling should behave predictably at both ends.

The fast-swipe check uses `_fastSwipeThresholdMaxLimit` as the upper bound on a swipe's distance. The code as it stands never sets it from the layout, so a swipe much longer than the view can still be taken as a fast swipe. I want to set it to the container canvas's `RectTransform` width once the page positions are computed, just before `displayPage(defaultIndex)`. That way any drag as wide as the canvas, or wider, is treated as a normal drag. The basic sliding panel component needs the same treatment, using its own rect width.

In the fast-swipe branch, a positive `difference` calls `displayPage(currentID + 1)` without checking the bound. On the last page, displayPage ignores an id past the end, so nothing moves and the view probably stays where it was dragged. The usual pattern would be to guard in displayPage itself, but it has its own meaning for ignored ids. So I clamp at the call site with `Mathf.Min(currentID + 1, pages.Length - 1)`, which snaps back onto the last page. Tests should pin two things: a fast forward swipe on the last page re-centres that page, and a swipe as long as the canvas width or longer is not treated as fast.